The Tuning scene has no back button, so a player who enters the tuning test panel cannot get out of it. Tuning should get a back button that returns the player to the Hangar, the screen they reached Tuning from, not to the main menu.

HangarScene.Back builds the shared back button. It places a UI button, puts a BoxCollider2D on it so a tap reaches the SceneLoaderHandler on the same object through OnMouseDown, and always sets that handler's "scene" field to Scenes.MainMenu. That suits the Hangar, but any other scene that reused the helper would also send the player to the main menu. TuningScene has no back button yet, and Tuning should return to the Hangar.

I'd rather not copy the button setup into TuningScene. I'll give Back a scene parameter that defaults to Scenes.MainMenu, so the existing Hangar calls keep their behaviour unchanged. TuningScene then calls HangarScene.Back with an empty click action and Scenes.Hangar, and needs a using for OBTAVEL_Prototype to reach Scenes. The Tuning test should tap "Back" after the panel check and assert that the output ends with "[scene] Hangar".